Several transaction lookups in this helper code cast the result of `GetObject` twice, applying both a hard cast and an `as` to the same type, and one call casts an id that probably already has the right type. This noise draws redundant-cast warnings and makes reviewers wonder which failure mode is intended. The same pattern should be cleaned up wherever it appears, with runtime behaviour kept exactly as it is.

Where the code fetches the model-space record, it writes `(BlockTableRecord)tr.GetObject(...) as BlockTableRecord`. The hard cast binds first, so a wrong type already throws `InvalidCastException`. The trailing `as` can never yield null on its own and does nothing. The same shape appears in two places here and on a `BlockTable` lookup elsewhere. Separately, one `tr.GetObject((ObjectId)idObj, ...)` call casts `idObj`. It probably already is an `ObjectId`, so that cast is redundant too. I could switch to `as` alone, but that would quietly turn a cast failure into a null that the existing `if (modelSpace == null)` check aborts on. That changes behaviour, which I don't want in a cleanup. So I keep the hard cast and drop the `as`. For the asset lookup I drop only the id cast and keep `as Asset`, because that lookup relies on null to `continue`.

The null checks after the hard casts stay as they are. I'll grep for any other occurrences of this pattern. Tests should confirm that each lookup returns the same object, that the abort paths still behave identically, and that an object that is not an Asset is still skipped.